On pelnora172, the "Agregar datos" (add data by hand) button does nothing useful. Its event only reports that it is missing. The button should open the "Agregar datos manualmente" page, pelnora173, so users can add in-house licensed branches by hand and then return to this list through that page's breadcrumb.

Today E12HF2, the 'AgregarDadosManualmente' event, just calls EventMissing. The button is there but leads nowhere. The same holds for E11HF2, 'ExportarExcel', but only the add-data event has a target I can name. The new pelnora173 page carries the caption the button names, "Agregar datos manualmente", and its breadcrumb leads back to pelnora172. So this event should navigate to that page and do nothing else.

I'll use CallWebObject with formatLink("pelnora173.aspx") and set context.wjLocDisableFrm = 1. That is probably how generated navigation events redirect without submitting the form again, though I should check it against the other built pages. No parameters are passed, because pelnora173 works on its own list of TINH003 branches. The export event stays as EventMissing, and the class summary needs rewording to say so. A test should click "Agregar datos" and confirm the browser lands on pelnora173. It should also check that the export button still reports that it is missing.